The GUI tests in this class are named with numbered prefixes (G1_ through G9_) in front of otherwise descriptive names, and the Troubleshooter tests use T1_ through T6_ the same way. The numbers say nothing about behaviour, imply an order the runner does not promise, and already disagree with the file (G9 sits before G8). They also make test output and filters harder to read. I want each test named only by the behaviour it checks, with no numbering, and every test still doing exactly what it does now.

Each [Fact] in this class currently carries a label plus a sentence-style description. Examples are G1_SettingsAreLoadedChangedMarkedUnsavedAndSaved, G2_AnADServerIsCheckedAddedColouredByStatusEditedAndRemoved, and G8_TheServiceIsStartedUnderMonoServiceAndStoppedAndItsStateShown. The description part already says what the test covers. The prefix only numbers it, and that numbering has drifted: the G9 save-and-reload test is declared before the G8 service test. This probably happened when a test was added or moved. The numbers look like an execution order, but xUnit most likely does not run facts in name or declaration order by default. So the prefix can mislead as well as clutter.

I will drop the prefix and leave the rest of each name as it is. The descriptive remainder is what a reader wants to see in a runner or a failure report, and keeping it unchanged makes the rename easy to review. I could renumber the tests to match file order instead. That would fix the G8/G9 mismatch only until the next insertion, and it would still suggest an ordering the framework does not give. I could also give the tests display names through an attribute, but the bare method names already read well. I will apply the same rule to the T-prefixed tests in the Troubleshooter test class so that both GUI suites follow one convention.

Some things must not change. The test bodies still use the old labels inside their data: "g4_amy", "G4_Ben", "g4corp", the "g6 first" log message, "g7user" and "g7-ad", and in the other class "t1owner", "t1mapped", "t4four" and "t4six". These strings are not names of tests. They keep each test's rows in the shared database and settings apart from the others, and changing them could cause collisions or break assertions that match them. I will leave them alone, because this is purely a renaming of methods. I also need to confirm that removing the prefix does not leave two methods with the same name within a class. From the names listed, every remainder looks distinct.

Anything outside the class that selects tests by their old names will need a look. That could be a build script, a filter passed to the runner, or a note listing "G1" to "G9". It would probably match nothing after the rename and quietly run zero tests. I will search the project for the old prefixes before finishing.

No new test is needed, because behaviour does not change. The check is that the same set of tests is discovered, still with exactly these [Fact] methods, and that they all pass as before under their new names. I also want to confirm that no run filter or configuration still refers to a G- or T-numbered name.